Opening the shop before the in-app purchase store has finished initializing breaks the pack cards: their setup fails and they never show the store's localized price. A pack card should keep its current price text until the store is ready, then show the store's price.

Right now IeSetup reads InAppPurchaseManager.m_StoreController straight away to seed _localPrice. If the store isn't initialized yet, that reference is null and the first line throws. The coroutine then dies before its WaitUntil, so txtPrice is never updated. That seeded value is thrown away anyway, because the WaitUntil predicate reassigns _localPrice every frame.

I could bail out early with a null check, but then a card opened too soon would never get the real price. Instead I'll start _localPrice empty and make the predicate require a non-null m_StoreController before it reads the localized price string. The coroutine then simply keeps waiting until the store arrives and the string is non-empty. A missing product ID would still make WithID a problem, and that still needs a look.

The test should null the controller, open the shop and confirm the card still shows its existing text. It should then restore the store with a new localized price, run a few frames and check that the new price appears.